When I change the translation conditions, for example setting the braille line length (CPL) to 20, the paragraph already on screen keeps its old braille until I translate it again by hand. Also, after I change the font settings, the colour coding in the source text pane disappears. Both should update straight away.

Right now the conditions handler only calls setStatusLabel() when ChangeSettings returns true. The engine picks up the new settings, such as clsTenyaku.LineChrs, but the displayed braille stays wrapped at the old width. The fix is to call ReTrans() right after setStatusLabel(), so the current paragraph is retranslated under the new conditions. A test can translate a sentence, check that the widest braille line is more than 20 cells, set CPL to 20, and then check that every line fits within 20.

In the font handler, ListTextBoxFont() resets the fonts, and that strips the colouring from rtxtGenbun. I don't want to keep a saved copy of the old font to restore from. Instead I call rtxtGenbunColor() again. In paragraph mode it probably reuses the cached GenFileRtf entry, so first I clear GenFileRtf[GenLineNum - 1]. That forces the colouring to be rebuilt with the new font instead of being restored from stale RTF. This needs checking in rtxtGenbunColor. Invalidate() then repaints.